Across the LMZa code, several local variables have meaningless or misleading names. An example is a boolean called `a` that records whether the MDXEnable file exists in My Documents. Give these locals names that describe what they hold, so the MDX enable/root-path logic reads clearly. Behaviour must stay exactly the same.

In this block I build two paths under MyDocuments, one for MDXEnable and one for MDXRootPath. Then I store `System.IO.File.Exists(MdxEnableFile)` in a bool named `a`. Inside the branch that runs when the root-path file exists, `!a` decides whether `FChkMDXEnable.Checked` becomes false and `FSeekLoop.Progress` is set to 2. Nothing is broken. The name `a` just forces the reader to look back to learn what the test means. Calling it `MdxEnableFileExists` matches the existing `MdxEnableFile`/`MdxRootPathFile` naming and makes the condition read as intended.

I keep the cached local and rename it only. I don't inline the `File.Exists` call, because the file is checked once before the branch. Moving the check could change when it runs relative to other file operations. This is a pure rename within one scope, so the only other place to update is the `if (!…)` use. The same clean-up applies to other vague locals elsewhere in the project, such as `ss`, `sss`, `dirs` and a status-bar height misnamed `navigationBarHeight`. I need no new test, but existing behaviour with and without the MDXEnable file should be unchanged.